The report writers keep their cancelled-peso running total in a field called `__totalPesosCancelados`, with a double leading underscore. Every other total field in these classes uses a single underscore, such as `_totalPesosIngresos`, `_totalPesosEgresos` and `_totalPesosNominas`. The odd name makes the field easy to miss when searching for the peso totals, and it looks like a typo. It should be renamed to match its siblings in every report class that declares it. Report output must stay exactly the same: the same "TOTAL CANCELADOS PESOS:" figure in the same cell.

In this writer, `__totalPesosCancelados` is declared as a private double next to the other peso totals. The status check adds `importe` to it when `status == "cancelado"`, and the totals block passes it to `setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber` beside the "TOTAL CANCELADOS PESOS:" label. The field works correctly. Only its name differs from the rest: every sibling field has one leading underscore and this one has two. The name probably began as a typo and was then copied into each new report class.

I'll do a plain rename to `_totalPesosCancelados` at the declaration, the accumulation and the output cell. I'm choosing a rename over merging the peso totals into a shared structure or base class. The classes compute the totals in slightly different ways (some use `+=`, some reassign, some chain `else if`), and a rename keeps the behaviour identical while fixing the inconsistency. I also need to check that no field named `_totalPesosCancelados` already exists in any of these classes. If one did, the rename would either fail to compile or quietly merge two values. From what I can see, each class declares only the double-underscore name.

The same field appears in several sibling writers: the V33 complete report, the ServicioPar and CompletoEspecializado specialized reports, and another writer in the IVA Trasladado namespace. Each needs the same three edits. Further files may declare it as well, so I'll search the whole solution for `__totalPesosCancelados` and make sure nothing references it afterwards. Because the fields are private, nothing outside each class can depend on the old name. A clean build will confirm that every reference was caught.

No behaviour changes, so a test only has to pin down that the output stays the same. It should feed one "cancelado" row and at least one non-cancelled row. It should then check that the cell next to "TOTAL CANCELADOS PESOS:" holds only the cancelled importe, and that `_totalPesosFinal` still equals ingresos minus egresos minus nominas, unaffected by cancellations.